In BodyAR, the ActivateModel calls for the skeleton and muscle cases pass a boolean through a redundant `cond ? false : true` ternary. This is harder to read than it needs to be. Simplify these expressions, and the similar ones in CircularMenu, without changing behavior.

For the skeleton case, BodyAR passes `selectedBodyType == BodyTypes.skeleton ? false : true` as the last argument to EditorModels.instance.ActivateModel. The muscle case does the same with BodyTypes.muscle. Each ternary only inverts an equality test, so it is exactly `selectedBodyType != BodyTypes.skeleton` and `selectedBodyType != BodyTypes.muscle`. I rewrite them that way. I keep the argument order, the preceding LoadData checks, which already use `!=`, and the break statements as they are. That way the value passed for every body type stays identical.

CircularMenu has a similar pattern. It assigns `dependencyBtn.interactable` from `(a || b) ? true : false`, and I drop the ternary there too. The unused static `Action az` field goes as well. Since this is a pure refactor, the main check is that the boolean reaching ActivateModel and `interactable` doesn't change. A test could select skeleton, muscle and one other body type and assert that the flag and the button's interactability match what they were before.